In the form's setup code that builds the TextBox and Label grid and fills the boxes from `cs`, the local variables carry meaningless names such as `num`, `num2` and `box2`. This makes the method hard to read and review. Rename them to say what they hold, such as the element count, the looked-up value and the current text box. Behaviour must stay exactly the same.

The method sizes its `TextBox` and `Label` arrays from `this.cs.GetCount() + 1`, which is stored in a local called `num`. Later it walks `this.panel1.Controls`, casts each `TextBox` to `box2`, and loads `num2` from either `this.cs.GetValue(Convert.ToInt32(box2.Tag))` or `this.cs.GetSum()`, depending on whether the box is `txtSUM`. If `num2` is not -1, it writes that number into the box. None of these names tells a reader what the variable means, so I plan a pure rename: `num` becomes `count`, `num2` becomes `value`, and `box2` becomes `box`. I am not restructuring anything, such as pulling the fill loop into a helper, because that would mix a behaviour-neutral cleanup with real change.

I need to check that the new names do not collide with anything. `count` and `value` are plain locals here, not a property setter's `value`, so that contextual keyword does not apply. I still need to confirm that no other local or field in the method is already named `count`, `value` or `box`, because a clash there would either fail to compile or quietly shadow a field. The -1 sentinel check, the `txtSUM` name test and the array sizing all stay as they are. No test should change: the form should still show the same count-plus-one boxes and labels, with the same values and sum.